The loop that saves a tag's changed post tags uses meaningless local names (ccurd, dxz), so it is hard to read and review. Rename them to say what they hold, and leave behavior exactly as it is.

When entity.ChangedPostTags is not null, the loop copies the items into currExistItems. It gets a repository from RDBContext.CreatePostTagRepo() and stores it in ccurd. On each pass it takes the item at imax into dxz, sets its TagId to entity.Id, and calls RepoAddOrUpdate. If the result has no ConflictItem and does have an UpdatedItem, the item is removed at imax; otherwise the else branch runs. Nothing is broken. The names just hide what is going on. I'm renaming ccurd to postTagRepo and dxz to postTag, which matches the CreatePostTagRepo call and the PostTag list type.

I'm keeping imax, currExistItems and eres1, and I'm not reworking the remove-or-advance index logic, so the scope stays purely cosmetic. The same kind of cleanup is going on in sibling repositories, such as the badge and comment loops. This is a local rename with no outside references, so existing save tests that check which changed post tags are left over should pass unchanged. No new test is needed.